When the trigger grid is collapsed, the title row still shows a title for every layer. In collapsed mode only the region layer's title should appear, placed in the first display column, so the titles line up with what is actually shown.

Right now the title-building loop runs from column 0 through m_NumOfColumns regardless of the expand flag. Each TitleGridControl is built from m_TriggerNodeList[nColumn][0] and placed at grid column nColumn. So when the view is collapsed, all layer titles are still created, and the region layer's title lands in the last column rather than the first. The comment I'm adding assumes that in collapsed mode the region layer is the one at index m_NumOfColumns and that it takes display column 0.

The least invasive fix keeps the single loop and picks a starting index: 0 when expanded, m_NumOfColumns when collapsed. The grid column then becomes nColumn minus that start index. That way the expanded path stays exactly as it is, and the ControlMethodSelectionChanged wiring remains shared. I'd rather not write a separate collapsed branch that duplicates the setup. It still needs a look whether the TitleGrid column definitions already shrink to one column when collapsed. A test should check that collapsed mode yields exactly one title, in column 0, built from the last layer, and that expanded mode is unchanged.